The auto-create preset routine contains dead initial values: the ColorFavorite local is constructed and then overwritten in the branches, and the preset file path starts as an empty string that is immediately replaced. Tidy these so the code reads clearly, with no change in behavior.

In the method that builds autoCreatePresetInfoJson, colorFavorite starts with new ColorFavorite(), even though the branch on loadConditionSelectType assigns it afterwards. That throwaway object hides the intent, which is that the branch decides the value. The path variable is also set to "" and then reassigned from Path.Combine of PresetFolderPath and PresetId plus ".json". I'll declare colorFavorite without an initializer and let the compiler's definite-assignment check confirm that every branch sets it before use. I'll also fold the path into a single initialized declaration.

If some path through the branches does not assign colorFavorite, the build will fail rather than quietly keep a default object. So I need to check the full if/else chain and add an assignment wherever one is missing. The preset written through WriteToJson should be unchanged. A test that saves a preset for both Tool and condition selections and compares the output JSON would confirm that.